Two tree operations misbehave. Deleting a selected node that sits below the top level does not reliably take it out of the tree, even though its stored index info is deleted. After moving a node left or right, or cutting and pasting it, the node's saved data no longer follows it to its new place. Both should work at any depth so the tree and stored data stay in step.

The delete handler calls DeleteNodeIndexInfo with the node's FullPath when DeleteIndex is set, and then removes the node through this.Nodes.Remove(this.SelectedNode). But this.Nodes is only the top-level collection, so a nested node is probably not in it and stays visible while its index info is already gone. Asking the node to remove itself with SelectedNode.Remove() detaches it from whatever parent it has. That is better than finding the parent collection myself, because Remove works the same for root and child nodes. Clearing SelectedNode afterwards stays as it is.

The move-left, move-right and paste paths each build a NodeMoveEventArgs with PrevPath set to the old full path plus a trailing backslash. FullPath, and most likely the BelongTo keys stored per node, carry no trailing separator. So whoever handles NodeMove and rewrites stored paths probably fails to match the old prefix. I'll pass the bare path in all three places. The NodeMove handler and any code that builds child paths from PrevPath still need a look, since they may have added their own separator based on the old form. One risk: plain prefix matching without the separator could also catch sibling names that share the prefix. Tests should check that deleting a child node removes it from the tree, and that after moving or cut-and-paste, the node's text can still be read back under its new path.